When saving every report sheet, the form always announces "全部保存成功！" even if one or more sheets fail to save, since those failures are only written to the log. Users need to be told when the save did not fully succeed, so they don't believe unsaved data is stored.

Today the save routine shows a progress form, loops over every sheet in fpSpread1.Sheets, and switches to each one to save it. When a switch throws, the inner catch logs the exception with Log.Error and continues with the next sheet. Once the loop ends, the progress form closes and the code shows the success message unconditionally. Nothing tracks whether any sheet failed, so a partial failure looks exactly like a full success. As the existing comment says, that sheet also keeps its editing flag.

I'll keep a boolean that starts true and set it to false in the inner catch. After the loop I'll choose between the success message and MessageEx.ShowErrorMsg. I still want to keep going after a failure, because the other sheets should still get saved. For the same reason I won't rethrow into the outer catch, which would hide how far the save got. A test should make one sheet's switch throw and check that the remaining sheets are still processed and the error message appears. A second test where no sheet fails should still show the success message.